The ItemSlot serializer methods are named WriteWorldObjectData and ReadWorldObjectData, the same names the WorldObjectData serializers use. That is confusing to read and call, and it risks extension-method ambiguity. The ItemSlot methods should carry names that match the type they handle.

ItemSlotDataSerializers holds two NetworkWriter/NetworkReader extension methods. The writer writes the item's Key string and then the amount int. The reader reads them back and resolves the item through WorldCMS.Instance.GetItem. Both are named as if they handled WorldObjectData, which looks like a leftover from copying the WorldObjectData serializers. Since WorldObjectDataSerializers has a WriteWorldObjectData taking a different value type, overloading probably keeps the writers apart. The reader, though, takes only a NetworkReader, so calling r.ReadWorldObjectData() as an extension would probably be ambiguous between the two classes. Mirror's weaver probably also finds custom readers by return type, so the name matters mostly for people and direct callers. I'm renaming the pair to WriteItemSlot and ReadItemSlot and leaving the wire format alone.

Callers need updating. The round-trip test calls ItemSlotDataSerializers.WriteWorldObjectData and ReadWorldObjectData directly, so it must switch to the new names. Other call sites still need a search. While I'm nearby, I'm also renaming the unclear local2 in the terrain height helper to patch. The test should keep checking that a carrot slot with amount 4 round-trips between a float 2D array and WorldObjectData, and that the item comes back as the same instance from GetItem.